This code is harder to read than it needs to be. The enum for the raw processor architecture value carries a trailing "2" that means nothing. Several methods also store a result in a local only to return it on the next line. The version-string formatting and the printer-queue dictionary builder both do this. I'd like these tidied so the code reads plainly. Behaviour must stay exactly the same: the architecture strings reported ("ARM", "ia64", "x64", "x86", "unknown", "other-…") and the printer info produced must not change.

Today the architecture method works from systemInfo.wProcessorArchitecture. If Enum.IsDefined says the raw value has no member in NativeMethods.ProcessorArchitecture2, it returns "other-" plus the number. Otherwise it casts to that enum and switches on it. Arm, Ia32OnWin64, Unknown, X64 and X86 map to fixed strings. The remaining members fall through to "other-" plus the lowercased member name. After the switch there is a fallback that logs a "CODING ERROR! Unhandled enumerand: ProcessorArchitecture2.{0}" warning and returns the same "other-" form. Nearby, the version formatter builds a string into formatted and returns it. The printer-queue builder fills a dictionary called info and then returns info.

There is no bug here. The need is readability. It is unclear why the enum is named ProcessorArchitecture2, and the suffix implies a first version that readers will go looking for. The one-use locals add nothing either. Returning string.Format directly, and returning the dictionary initializer directly, says the same thing with less to track. Neither method uses the local for anything else, such as logging or a second read, so inlining changes nothing.

I want to rename the enum itself in the native methods file rather than add an alias or a second enum. Keeping both names would leave the confusion in place. That file's comment says the values are matched against wProcessorArchitecture and must keep their exact numbers and the ushort base type. The rename touches only the type name, so the numbers, the base type and the member names stay as they are. That matters for two reasons. Enum.IsDefined is called with the raw ushort, so the base type has to keep matching. The fallback strings come from architecture.ToString(), so member names like Mips or Alpha64 must not move.

One thing to watch is name collisions. The framework has a ProcessorArchitecture type in System.Reflection. Every use in this method is qualified as NativeMethods.ProcessorArchitecture, so I don't expect ambiguity here. Still, I need to check for any other reference to ProcessorArchitecture2 in the project and update it, or the build breaks. The warning text in the fallback should also change to say ProcessorArchitecture, so log messages match the real type name. That is the only string whose output changes, and only in a message that should never fire. While I'm tidying, the related enumeration code gets clearer local names: container for the device-container lookup and parentDevice for the parent device lookup, replacing willBeAMatchingDevice and displayDriver. The factory that builds an Api also drops its temporary and its fully qualified Singleton reference. I need to confirm Singleton still resolves through a using directive there.

Edge cases stay as before. Undefined raw values still come back as "other-" plus the number, before any cast. Ia32OnWin64 still reports "ia64". The listed legacy members still produce lowercased "other-" names. In the version formatter, the masks and shifts for major, minor, build and revision are untouched. Only the return form changes, and the surrounding catch still covers the same code. In the printer builder, the WSD branch that rewrites biid and sets portMonitor to "wsd" comes before the dictionary, and the keys and values are unchanged, including KeySpqDefaultPrinter set to "unknown".

A test should pin down the architecture mapping for each defined member and for one undefined raw value, so the rename is proven not to change any output string. It should also check that the version formatter turns a packed ulong into the expected dotted four-part string. Finally, it should check that the printer-queue dictionary holds the same keys and values as before, for both a WSD and a non-WSD printer.